Two gaps remain in the download pages (Download.aspx, Download1.aspx and pSistem_Download2.aspx). First, a file whose name contains an apostrophe, such as "x's.txt", can be uploaded but does not open from the list, because the generated window.open call breaks on the quote. Second, only MSG.txt is refused on upload, so a server page like "catatan.aspx" can be stored in the download folder and listed. Every file name should open correctly, and all three pages should reject server pages with the usual "file ini tidak bisa di simpan" message.

The "Buka" command in the file grid probably builds its window.open script by inserting the raw file name between single quotes. A name with an apostrophe ends the string early, so the script fails. I would rather pass the name through a JavaScript string encoder than hand-escape only the quote, because the encoder covers every character that can break the string. That is probably why the encoded form is \u0027 and not \'. The test keeps its random prefix, adds "'s" to the name, and checks four things: the upload still succeeds, the file is still served unchanged under /Data/, the open script contains the escaped name, and deletion still removes it from the list. The grid lookup by name (Row) and Delete also use that name, so the listing still needs to match it.

On upload, the refusal with "file ini tidak bisa di simpan" is currently asserted only for MSG.txt on Download.aspx. The other two pages use a different save button (ubtn_Save), so the test now takes the button as a parameter. It checks that uploading "catatan.aspx" is refused on all three pages and that the name then does not appear in the list. That second check proves the file was never stored, not just that the message appeared.

The same refusal probably belongs wherever users upload, so the send (spm8.aspx under TempDb) and CSV import (rka.aspx) paths get matching checks. Sharing one extension check across all these paths is better than repeating it per page. The existing MSG.txt delete protection must keep working, so the test keeps its assertions.